Under Mono, the serial tool never receives any data: incoming bytes from the device never reach the receive handler, so the app looks dead on Linux/macOS even though the port opens. Also, disconnecting after the USB device has been unplugged throws an exception instead of just closing the port. Both should work cleanly.

Right now all incoming data goes through SerialPort1_DataReceived, which relies on the SerialPort DataReceived event. Mono's SerialPort implementation never raises that event, so on Mono nothing is ever read. I don't want to restructure reading into a separate path. So in the Form1 constructor I only act when Type.GetType("Mono.Runtime") is non-null, and in that case I start a background polling thread. The thread checks serialPort1.IsOpen and BytesToRead > 0 every 10 ms, then calls the existing handler with a null event args argument. The handler probably ignores e, but that needs a look. Making the thread IsBackground and looping on !IsDisposed lets it die with the form. Exceptions are swallowed because the port can close or vanish between checks. I should watch for the handler being called again before it has drained the buffer.

Separately, the disconnect path calls DiscardInBuffer, which throws IOException once the device is gone. That exception skips Close and setButtonEnable(false). I'll catch only IOException there so the port still closes. To test, receive data under Mono, and disconnect after unplugging the device.